The value-selector control misbehaves in three ways. Each repaint creates fonts, a pen and a brush that are never released, so GDI handles pile up while the form is used. Painting also overwrites the stored path with its shortened "root\...\tail" display form, so the full path is lost after the first paint. Finally, the "<" and ">" buttons react to clicks in a band from 22 to 50 pixels down, while they are drawn from 16 to 46, so clicks near the top of a button are missed. Painting should leave the control's state alone, release what it creates, and clicks should match what is drawn.

The paint handler creates a black Pen and a red SolidBrush. It creates a new Tahoma Font inside every DrawString call: one for the description, one for the path, one for each arrow glyph and one for the current Value. None of these is ever disposed. Since paint runs often, each repaint leaks several GDI objects. The other controls in this set have the same habit and are being tidied the same way, so I want this file to follow that pattern.

The path handling is the odder problem. When path is longer than 25 characters and contains a backslash, the code keeps the first folder and then drops leading folders until the rest is at most 18 characters or has no separator left. It rebuilds the string as startpath + "\...\" + rest and assigns that back to the path field. The comment says this is deliberate, so later paints skip the shortening. But it means the control forgets the real path the moment it is drawn. It is also not clearly stable: a long first folder can leave the shortened form over 25 characters, and the next paint shortens it again. The fix is to shorten a local copy only, named shown, and draw that. Then path always holds the full value and every paint starts from the same input. The shortening itself can stay as it is, since it is cheap.

For disposal, I keep the description font in a local so it can be disposed at the end. The 7-point path font, the 9-point arrow font (shared by both glyphs) and the 8-point value font go in using blocks around their draws. The pen and brush are disposed after the last draw. The brush is reused with changing colours throughout, so it has to live for the whole method. I could cache fonts as fields instead, but that adds lifetime questions for the control's own disposal. Per-paint creation with proper release is simpler and matches the sibling controls.

In OnMouseDown the horizontal ranges already match the drawn buttons: r+100 to r+130 and r+220 to r+250. The vertical test uses 22 and 50, while DrawRectangle places the selector at y 16 with height 30. I change the bounds to 16 and 46, keeping the strict comparisons, so the edges behave as before and only the band moves. Both branches need the same edit, and the comment describing the mismatch has to go.

A test should paint the control twice with a long multi-folder path and check that path is unchanged afterwards, both times. For example, a path with a long first folder should not gain a second "\...\". A click at y 20 inside the left button should call ValueDown, and one at y 48 should not. The same checks apply to ValueUp on the right button. A handle-count check across many repaints would confirm the leak is gone.